Calls to Instantiate across the gameplay scripts still carry casts to GameObject, written either as "as GameObject" or "(GameObject)". Unity's generic Instantiate already returns the prefab's own type, so these casts only add clutter and editor warnings. Remove them everywhere without changing behaviour.

In PlayerGunner, the projectile is built with Instantiate(ejectorSlot.projectile) and the fire-burst effects with Instantiate(fireBurst_prefab). Both results get cast to GameObject. Each call site's prefab must be typed as a GameObject. The generic overload infers T from that argument, not from the GameObject variable or list the result goes into, so it infers T as GameObject and returns a GameObject. The cast does nothing. I'll just drop it rather than add explicit type arguments like Instantiate<GameObject>, because inference already covers it and that keeps the lines short. One thing to confirm is that no prefab field is typed as UnityEngine.Object. If one is, the generic return type would be Object and the assignment would stop compiling, so the compiler will tell me.

The same cleanup runs through the spawners, RadarSystem, ShieldSpawner, ScorePointsEmitter, AtmosphereDustController, RandomObjectsSpawner and TemporaryObjectsCreator. Position arguments that only exist to steer overloads get the same treatment. In ProjectileCollisionSystem I drop the (Vector2) cast on transform.position. In TemporaryObjectsCreator I drop the (Vector3) cast on the Vector2 position. I still need to check that overload resolution lands on the same Create method afterwards. Nothing new needs testing: spawned objects should still parent and position exactly as before.